Touching a trap or enemy hurts the player again on every new collision, so overlapping hazards can drain health almost at once. After taking damage, the player should be briefly invincible for `invincibleTime`, then take damage normally again.

Right now `invincibleTimeMeasure` only advances while it is non-zero. Nothing ever sets it to a non-zero value, and nothing resets it. The contact-damage path even says that contact does not start invincibility. So the timer is dead code, and every collision subtracts `harm`. The code already treats a non-zero measure as "timer running". I'll keep that convention and not add a separate flag. Both the pushed/contact path and `UnderAttack` will set the measure to `Time.deltaTime`, a small non-zero starting value. The per-frame update will set it back to 0 once it reaches `invincibleTime`. I still need to check that the damage entry points are actually skipped while the measure is non-zero. If they aren't gated, starting the timer changes nothing.

Edge cases: if `Time.deltaTime` is 0, for example when the game is paused, the timer never starts. A hit that lands exactly when the measure reaches `invincibleTime` resets it on that frame. The player test should touch the trap, leave and return within `invincibleTime` (0.6 s) with health unchanged, then come back after the window and see health drop.